The identifier dependency is called `_id` in the Worker component and in the core Service. That reads like a plain ID value, not a service that loads one, and it gets confused with the local `id` variables that hold the loaded result. The name should say what the dependency is, so the startup and login code reads clearly. No behaviour should change.

In Worker, the `IIdentifier` is taken as a constructor parameter called `id` and stored in `_id`. When the proxy starts for the first time, the Worker calls `_id.LoadAsync` and reads `.Vid` from the result. The core Service does the same: every login and signup method writes `var id = await _id.LoadAsync(...)`. That puts `id` and `_id` side by side with different meanings, one the loaded data and one the loader. The fix is a rename only: the field becomes `_identifier` and the constructor parameter becomes `identifier`. Load calls, `ConfigureAwait(false)`, and the `_started` check all stay as they are.

I am keeping the local `id` variables in Service. They really are the loaded identity, so once the field no longer shares the name, they read well. The rename holds together whether or not Worker and Service change together, though the constructor parameter names change. Callers that pass arguments by name, such as a DI setup or tests, probably need a look. Existing tests should pass unchanged. No new behaviour needs pinning down beyond confirming that the proxy still starts with the loaded `Vid`.